Opening the cloud options screen crashes when the active local database has IsCloudEnabled unset, and probably also when no active database is found. The screen should open and treat either case as not connected to the cloud, matching what the exit-from-cloud workflow already does.

After refreshing the local SQL servers, the code gets the default server's active database and reads database.IsCloudEnabled.Value directly. There is no HasValue check, so a null flag throws. There is also no null check on the database itself. If GetActiveDatabase returns null, that probably throws too. ExitConnectToCloudtWorkflow already handles the unset flag, and I want this path to behave the same way. When the condition fails, the block that sets _isConnectedToCloud and _computerName is skipped, so those keep whatever they held before. I assume that means the not-connected defaults.

I'm going with a guarded condition: the database is non-null, the flag has a value, and the value is true. I could use GetValueOrDefault or compare to true instead. The explicit form mirrors the other workflow and makes the null-database case visible. I'm not changing the comment's approach elsewhere. Tests should cover three cases: a null IsCloudEnabled, a false flag, and a missing active database all load without an exception and show the screen as not connected. A true flag should still set _isConnectedToCloud and the friendly computer name.